When the fleet tab tray minimises or restores, the button tied to the tray's offset does not follow it correctly if the tween's start x is not zero, and it runs backwards when the tray returns to full after a drag. The button should track the tray's slide smoothly from its open offset to zero in every case, whatever the tween's start position or play direction.

The handler computes a progress value t by dividing MinimiseTween.value.x by the span between to.x and from.x, then clamps it to 0..1. That only gives true progress when from.x is zero. With a non-zero start the value comes out skewed. For example, from 100, to 300 and a current x of 150 gives 0.75 instead of 0.25, and the clamp does not catch it because 0.75 already lies within 0..1. The fix is to subtract from.x before dividing, so t measures distance travelled from the start. The clamp stays, so overshoot and drags past the ends still cannot push the button beyond its end positions.

In the Full branch, startPos is ButtonOpenPosition and endPos is 0, and t is flipped every time. That branch is reached in two ways. Playing the tween in reverse makes t fall, and the flip is right there. Playing forward toward zero after a drag makes t already rise, and the flip then makes the button move the wrong way. So I flip only when MinimiseTween.direction is Reverse. A test should check t at a non-zero from.x and check that the button moves toward 0 in both the reverse case and the forward-after-drag case.